The routine that builds the byte stream for a firmware package hash wraps every array length in a needless integer conversion before writing to the stream. The device model, firmware and bootloader files and versions, readme, and minimum tools and TS versions all do this. The conversions add noise, hide the plain intent of each write, and show up as redundant-conversion warnings. They should go, as part of a wider cleanup of redundant casts across the solution. The hash bytes must stay exactly the same, so existing packages still verify.

Today the method checks each optional input in turn and appends its bytes to msHashSource. The device model comes first. Next come the firmware file and, only if that file is present, its version, then the bootloader file and its version, then the readme file. The minimum tools version and minimum TS version come last. A file path that is empty or ends in a separator, so that Path.GetFileName gives nothing, is skipped. Every write has the form Write(buffer, 0, Convert.ToInt32(buffer.Length)). Then the stream is closed.

The need is purely readability and warning hygiene. Array.Length is already an int, so Convert.ToInt32 on it is an identity call. It implies a narrowing or type change that isn't there, and a reader may wonder whether some length could be a long. I'll pass byteX.Length straight through as the count argument in all eight writes. The same cleanup is going on in other files, where a float is handed to Convert.ToSingle or a value is cast to the type it already has, so the whole solution ends up consistent.

I could also switch to a single-argument Write overload, or collect the pieces into a list and write them in one go. I'm not doing that. The aim is to drop only what is redundant, and the three-argument Write with offset 0 and the full length is clear and works on every target framework. Keeping the same call shape also makes the review trivially checkable: each write keeps its buffer, its offset and its length value. The order of the blocks, the conditions that guard them, and the ASCII encoding of the version strings all stay as they are.

Edge cases are few. Convert.ToInt32(int) returns its argument unchanged and can't throw, so no length, zero or very large, behaves differently. Empty strings are already filtered by the IsNullOrEmpty guards, and the file-name checks are untouched. So the sequence of bytes reaching the stream is the same in every case, and so is any hash computed over it afterwards. Nothing outside this method has to change for this file. The other files only get the matching redundant-cast removals.

A test should pin down that the hash output is byte-for-byte stable. It would feed fixed inputs and compare the result with a known value. The inputs should cover a device model, a firmware file with a version, a firmware version without a file (which must not be hashed), a path ending in a separator, a bootloader with and without a version, a readme, and both minimum-version strings. Running the same cases before and after the cleanup, and getting identical digests, confirms that removing the conversions had no effect on behavior.